Requesting the module list for a name that was already cached throws, because the static module cache uses Add and rejects duplicate keys. The cache is shared and probably hit by several requests at once. Repeated or concurrent lookups should just refresh the entry instead of failing.

Right now moduleDic is a static Dictionary<string, string>. After SelteviaLmGetAllModules returns something other than -1, and the request is not the consume-all kind, the code calls moduleDic.Add(msgParam[0], modListBuff.ToString()). A second request for the same msgParam[0] throws an ArgumentException for the duplicate key. Since the dictionary is static, probably any handler running in parallel can also corrupt it or race on it. modListBuff can also be null on this path when the earlier branch did not allocate it, and ToString() would then throw.

I'll make the field a ConcurrentDictionary and write with the indexer, so the last value wins and nothing throws. I also want to guard on modListBuff being non-null. I prefer the indexer over TryAdd because TryAdd would keep a stale list. The sibling class keeps its own static moduleDic with the same Add pattern, so it gets the same fix. Tests should cover two requests for the same name not throwing, the cache holding the latest list, and a null buffer skipping the write.